When a user opens minutes that another user has saved, the form does not show the document the server keeps. The file lookup comes back missing, so nothing opens. Opening saved minutes should fetch and show that same stored document. Users share minutes this way, so it needs to work.

When msWorkPath is Nothing and the record has a file format, the form asks Data.GetCachedFilePath for a DataFileType.FullMinutes path. If that file is missing or older than moRecord.FileUpdated, it calls Data.MinutesGet with FullMinutes. The full minutes are cached and fetched under DataFileType.Minutes, though. The maker test reads the saved PDF back from the Minutes cache path. So the FullMinutes path probably never gets the file, the File.Exists check fails, and the form returns Nothing. I'll switch both the path lookup and the fetch to DataFileType.Minutes. That way the freshness check and the download use the same file. Changing only one of the two would leave them pointing at different files. Other FullMinutes callers may need a look later.

The test should save the minutes, close the form, and clear the local files. It should then open the minutes through Main.App.OpenMinutes rather than by calling MinutesGet directly. Finally it should check that the form's WorkPath content is byte-identical to the built PDF.